Several names in the installer code describe something other than what they hold, which makes the code slower to read and easier to misread. In the pause self-test, the local that saves the frozen motion value is called `clock`, right next to a comment about a stopped clock. In the download progress handling, `sampleFile` actually holds the current task identifier, not a file. The goal is names that match their contents, with no change in behaviour, so the next person touching speed sampling or the pause check is not misled.

In the self-test, after `StartInstallation(-1)`, a short `Advance` and `Pause()`, the code saves `overallValue` into `frozen` and `motion` into a local named `clock`. It then advances two seconds and checks that neither value moved. The comment above talks about "the clock" meaning the stopped test clock driven by `Advance`, so a local `clock` that really holds a snapshot of `motion` reads as if it were that clock. A `clock` member probably exists elsewhere, since the progress code uses `clock.Elapsed`, so the local may also shadow or sit confusingly close to it. I'm renaming it `frozenMotion` to pair with `frozen` and say what it is: the motion value captured at pause.

In the progress model, `sampleFile` is compared against `task` and assigned from `task`. The comment just above already says speed is sampled per task and that a new task restarts the sample. So the field is the identity of the task being sampled, and `sampleFile` suggests a file name, especially next to the separate `file_progress` branch. I'm renaming it `sampleTask`. The logic stays as it is. When the task changes, it resets `sampleTime`, `sampleBytes` and `speed`. Otherwise it updates the smoothed speed after at least .4 seconds. The field appears in four places: the declaration's empty-string initializer, `Reset()`, and the comparison and the assignment in the progress handler. All four have to change together, or the build breaks or, worse, a stale field lingers.

I'm choosing plain renames rather than restructuring, for example pulling the sampling state into its own small type. The aim is only readability, and a rename keeps the edit easy to check. The same cleanup touches a launcher helper, whose one-letter quoting function gets a full name and whose copy source is no longer called `target`. That is in the same spirit and needs no further edits here.

Behaviour must stay identical. The existing self-test should still pass unchanged: "Pause changed progress" must not fire, and the collapse and expansion checks that follow are untouched. Speed sampling should still reset on a task change and smooth within a task. A full build is the main safeguard, because it catches any missed reference to the old names.